Three bugs in the XML document class. Saving ignores the line separator the caller asks for and always uses the document's own setting. The retry that loads text with escaping leaves the first reader open. SelectNode refuses to select any node while nothing is selected yet, so the first selection always fails.

In the save path, the method already picks an encoding, falling back to this.Encoding, and then calls XmlUtility.SaveText with this.LineSeparator. A line separator handed to that save, probably through a parameter or local named lineSeparator, is silently dropped. I pass lineSeparator instead. I still need to check how it gets its default, so that callers who pass nothing keep today's output. In the load path, when parsing falls back to escaped text, reader is reassigned to a new XmlReader over a fresh StringReader, and the old reader is never closed. Closing it just before the reassignment is the smallest fix.

SelectNode returns false when node is null or this.selectedNode is null. The second test makes no sense, because selecting a node is exactly what sets selectedNode. I keep only the null check on node. Tests should cover three things: a first SelectNode call on a freshly loaded document succeeds, a save honours a non-default line separator, and loading text that needs escaping still works.